The income screen has no test showing that its Reload button picks up receipts saved by something other than the page itself. If another window or process writes an income line to the database while the income page is open, clicking Reload should bring it into the list. That path is not covered today, so a regression in the button's wiring or in the page's reload logic would go unnoticed. Add a screen-level test that opens the income view, saves a line straight to the database, clicks Reload, and confirms the new line appears.

The existing helper that opens the income page with seeded receipt data builds its rows through a local function, Row, declared inside the helper. It fills every foreign key from the page's own lookup collections: the organization from the first fund, the single donor type, payment method, bank account and income type, and the fund picked by name. It also sets the donation date in March 2026 and, when a group id is passed, the group total of 100 and an allocation count of 2. Because Row is local, no other test can reuse it.

The new test needs exactly that kind of row: one that is valid for the page's lookups but is written behind the page's back through a separate DbContext from the factory. So I am lifting Row out into a private static method on the test class that takes the IncomeViewModel as its first argument. Copying the initializer would be simpler in the moment, but it would duplicate a fairly dense block of key wiring that has to stay in sync with the lookups. The seeding helper then calls the shared method, passing income through, and otherwise behaves as before.

For the test itself, I open the income page using OpenIncomeAsync and host the real Views.IncomeView in a window through BankAccountScreenTests.Open. Then I add one ungrouped, uncleared General row of 25 on day 2 and save it. Driving the click through Screen(window).Run("click Reload") on the dispatcher exercises the actual button binding, not just the command. Run returning null presumably means the step succeeded, so I assert null. Reload is asynchronous, so rather than checking right away I wait with BankAccountScreenTests.UntilAsync until income.Incomes has exactly one entry. That count of one, on a page that started empty, pins down that the externally saved line was loaded and that it was not duplicated.

Finally I close the window with HostPlatform.Close so later screen tests do not inherit a stray window. One assumption I should check is that a freshly opened income page shows no incomes. If some filter or date range hid a March 2026 row, the wait would time out, so the existing tests' use of these dates is reassuring but still worth a look.